In the scheme editor, wiring an integer constant into a DWORD input of a user-defined ST function block (one placed from the library's ST functions tab) should be accepted and produce a connector, just as it is for built-in blocks. This case needs regression coverage, so that constants can keep feeding ST function blocks without an explicit conversion.

The scheme tests already cover constants feeding built-in blocks, such as a constant going through a to-float conversion. They do not cover the path where the target is a block made from a user-written ST Function. Such a block is built the way LibraryPresenter.CreateStFunctionDocument builds it: StFunctionElement.Create with a director from StFunctionElementDirectorFactory.Create(function), plus the function's Id and LastModificationId. An ElementConstant like "5" carries an integer type. Whether the analyzer accepts it into a Dword pin depends on how the director types the inputs. That is the link I want pinned down, because a typing mismatch there would silently reject a wire users expect to work.

I'll add a test next to the existing ones. It builds Relay12 and opens a DrawingView, as the other tests probably do. It initializes the constant and creates a one-input function, IN1 of type Dword, with a Dword output and a trivial body. Then it calls the existing Wire helper. The test asserts two things: Wire returns no errors, and exactly one Connector exists on the active layer, so the join really happened rather than failing quietly. The test needs new using directives for ElementBuilders, SchemeModels.Elements and ST. If it fails, the fix probably belongs in the type compatibility check for ST function inputs, and that code still needs a look.